Copying the database file into the catalog fails on systems other than Windows. After the copy, the code always tries to grant the world group write access through file ACLs, and those only exist on Windows, so the step breaks before the database is ever opened. On other platforms the copy should simply keep the file system's own permissions, and the database should still open and be read. Windows behaviour must stay exactly as it is.

Right now, after `File.Copy(tmp_src, tmp_dst, true)`, the code builds a `SecurityIdentifier` for `WellKnownSidType.WorldSid`. It translates that to an `NTAccount` and adds a `FileSystemAccessRule` granting `FileSystemRights.Write`, using `File.GetAccessControl` and `File.SetAccessControl`. This ACL work is Windows-only, so on any other platform it fails and the following `SqlCeConnection` setup is never reached. I'll wrap the whole block in a check for `Environment.OSVersion.Platform == PlatformID.Win32NT`. The SID-to-account translation stays inside the guard, so the rule still works whatever language Windows uses for account names. I'm not trying to emulate the rule with Unix permission bits. The copy already gets the file system's default permissions, and picking a mode would be guesswork.

The same copy-then-grant sequence appears in another method that writes to `destinationdFileName`, and it needs the identical guard. There may be more copies of this pattern elsewhere in the project, so I should search for other `GetAccessControl` or `SetAccessControl` calls. A test should pin down two things. On Windows, the copied file still carries a write-allow rule for the world group. On other platforms, the copy succeeds and the code goes on to open the connection and run the `select Wersja from Wersja;` query.